Two status enums in the shared structure class cannot express some states. Production rebookings have no back or pre booking. Documents cannot be marked as none granted, partly paid, partly received, or cancelled before or after sending or receiving. These states need fixed numeric values so data stays consistent.

The first enum holds rebooking and production kinds. Its members sit in a 1–11 range, apart from RebookingProductionOrderArticle = 66, and it ends with Other = 11. It has no member for a back rebooking or a pre rebooking of production. I am adding RebookingProduction_Back = 8 and RebookingProduction_Pre = 9, placed before Other. Before I do, I still need to check that 8 and 9 are not already used by other members of this enum, because VB would accept a duplicate value without complaint. I give every value explicitly instead of letting the compiler number them, since these numbers are probably stored or exchanged.

The second enum runs from the outstanding-dunning states up to 12 and then jumps to OtherDocument = 100. The new states take 13 to 19 in that gap, so OtherDocument keeps its value. The names CanceledBeforReceive and CanceledBeforSend are spelled that way on purpose. They may be matched by name somewhere, so I keep them exactly as they are. Any code that switches over either enum, or maps it to display text, probably needs a look for the new members. A test should pin down each new numeric value and confirm that Other stays at 11 and OtherDocument at 100.